Masked input misbehaves when the mask text contains characters that do not map one-to-one to mask positions. Position checks then run past the parsed mask, and formatting can throw when no input string is given. Validation and formatting should stay within real mask positions.

In `IsStringValid` and the routine that computes positions from `maskStartPos`, the bounds are checked against `Mask.Length`, the raw mask string. Everywhere else these positions index into `maskArr`, the parsed list of mask elements. If the mask text holds characters that do not each become one element, `Mask.Length` is larger than `maskArr.Count`. Probably escape sequences do this, and a later `maskArr` index can then go out of range instead of taking the early return. I'm switching both guards to `maskArr.Count`. Keeping `Mask.Length` and adding separate index checks further down would scatter the same rule.

In the literal-consuming branch of the formatting loop, `inputStr.Length` is read without a null check. `inputStr` can probably be null on that path, so I'm guarding it there. Tests should cover a mask whose text is longer than its element count, with positions at and just past `maskArr.Count`, and formatting with a null input.